Every time an enemy flashes from being hit, a fresh tinted material is created, and the copy it replaces is never cleaned up. A material is even created on the call that only restores the original look. In a long fight against the hard mothership, and the other enemies that share this flash effect, these orphaned materials keep piling up in memory. The hit flash should look exactly as it does today, but each tint should leave no leftover material behind. The shared original materials must never be destroyed or altered.

In the hard mothership's AnimateHit, each branch (left pod, right pod, and the assaultBot fallback for any other What, including "BodyHead") begins by building a new Material from originalMat or originalMat2. It tints that copy when val is not -1. When val is -1 it puts the original back and never uses the copy. Nothing ever destroys the tinted copy that was on the renderer before. Unity does not garbage-collect materials, so every hit frame leaks one instance, and every restore call leaks an unused one as well.

The fix has two parts. First, I create the copy only inside the val != -1 branch, so a restore no longer allocates. Second, before any new material is assigned, I read the renderer's sharedMaterial. If it is not the original, I destroy it. I read sharedMaterial rather than material on purpose, because the material getter would clone the original and add the very leak I am removing. The comparison against originalMat or originalMat2 keeps the shared asset itself safe. Destroy is deferred to the end of the frame, so assigning the replacement right after it is fine. Another option would be to keep one cached tinted material per part and only change its colour, but that changes more structure. Destroying the replaced copy keeps the current flow and visuals.

For the pods, both meshes receive the same instance, so checking bodyBackLeft or bodyBackRight is enough to find and free the one copy. There is one thing I still need to look at. If a renderer ever starts with a material other than originalMat, for example if originalMat is not captured from that renderer, then the first hit would destroy that starting material. Where originalMat is assigned probably settles this. The same pattern exists in MothershipScript, DirigibleScript, DirigibleScriptHard, DoplerScript and DoplerScriptHard, so they get the same treatment, and their comments, except in DirigibleScriptHard, are updated to say that the replaced copy is destroyed.

A test should run a series of hit values followed by -1. It should then check three things: the number of live Material objects does not grow with the number of calls, the renderers end on the exact originalMat or originalMat2 object, and those originals are still valid afterwards.